In the simulated host, a tap on a button only reaches scripts that sit on the button's own GameObject. In the real scenes, buttons such as the intro's SkipButton and the City's FightButtons route their OnClick to a script on a different object. So tests have to tap that script directly, which skips the button's active and interactable checks. Tapping a button should behave the way it does in the scene.

Right now Tap rejects a tap when the object is inactive in the hierarchy or has a non-interactable Button. It then tries EngineHost.Send on each MonoBehaviour of that GameObject and stops at the first one that handles the method. A button whose handler lives elsewhere (IntroSetUp for SkipButton, the levels script for the FightButtons) has no script of its own to receive the method. Tests work around this by tapping IntroSetUp itself, and that means the "cannot be tapped now" path is never tested. I'll add a public static map from button GameObject to the MonoBehaviour its OnClick targets, filled in by the scene builders. Tap appends that handler after the object's own scripts, so a script on the button still gets first say. I'm choosing an explicit map over searching the scene for any script with a matching method name, because a search could pick the wrong target.

The scene builders have to register each routed button. The map is static, so entries probably build up between scenes. Keys are GameObjects, so stale entries shouldn't collide with new ones, but that needs a look. The intro test should tap SkipButton early, expect "SkipButton cannot be tapped now" followed directly by "Loading: inactive", then tap it again after waiting and expect the city to load. The City test should check that a FightButton locked behind a timer refuses the tap, and that an unlocked one loads FightingScene.